Adding seed-group support puts a Shared namespace inside the Resonance project. After that, the dataflow attribute validation code no longer compiles, because its references to the shared validation issues stop resolving. The validation messages for pattern-set attributes, attributes not supported in cell lists, and attributes from anonymous databases must keep working exactly as they do now.

This code lives in namespace PelneRex.Resonance.Process.Dataflow and refers to validation issues as Shared.Validation.ValidationIssue. C# looks up the leading Shared outward through the enclosing namespaces. Today it finds PelneRex.Shared. Once PelneRex.Resonance.Shared exists, which the seed code introduces, that namespace is reached first and wins. It probably has no Validation child, so all three references to TheAttributeDoesNotExposeAnyValues, TheAttributeIsNotSupportedForUseInCellLists and AttributeIsFromAnAnonymousDatabaseAndCannotBeUsedWithCellListsWithFormat break.

I could add a using for PelneRex.Shared.Validation and drop the prefix, but that widens what the file imports. Writing PelneRex.Shared instead would also work. I use global::PelneRex.Shared so the name cannot be captured by any future nested namespace. The branch conditions and the arguments passed stay the same. The filter sibling file needs the same fix, and so does the channel code that refers to Shared.Validation, HealthCheck and Globalization. Other files under PelneRex.Resonance that use a bare Shared still need a look. The main check is that the project builds. A test should confirm that each of the three attribute cases still yields its validation issue.